Some callers refer to batch schedule types by other names, such as Manual, Standard, NoBatch, ReferenceMiseBas or Anouilage. These names do not exist in the batch schedule preference enum today, so that code cannot compile or resolve. Each of these names should map to the existing schedule value it means.

The batch schedule enum in Lanlavik.Porc.Core.Breeding.Preferences already has None, a weaned, a covering and a farrowing schedule, with FarrowingBatchSchedule = 3. It also has aliases such as WeaningDate, CoveringDate and FarrowingDate. Code elsewhere probably uses a wider set of names for the same concepts. I'll add them as aliases to existing members rather than as new numeric values. That keeps stored values and EnumValueDescription lookups unchanged and avoids inventing new schedule kinds. The mapping is: disabled or manual-style names (BatchesDisabled, Manual, NoBatch, NoManaged, SelectedBatch, WithoutBatch) go to None. Lengthwise, Standard and ReferenceAnouilage go to WeanedBatchSchedule. Anouilage goes to CoveringBatchSchedule, and ReferenceMiseBas goes to FarrowingBatchSchedule. The same alias approach is needed in several sibling enums.

There is one edge case. Duplicate values make Enum.ToString and GetName ambiguous, so any code that formats or parses these names still needs a look. A test should check that each alias equals its target member. It should also check that parsing and description lookup of the canonical values still return the original members.